In the create-group window, work queued on the dispatcher is sent at the DataLoad priority. This covers initial contact loading, loading group members and the final cancel/send step. That priority is low, so the work can lag behind other UI work. The window should fill and respond promptly, ahead of routine background processing.

The view model in LorraRex.ViewModel queues three pieces of work with Dispatcher.BeginInvoke-style calls at DispatcherPriority.DataLoad. One builds the contact list and ends with SetContactDescriptions. One sits inside the CreateGroupWindowAction handler. One runs after the group action and then sends the CancelAll message through WeakReferenceMessenger. DataLoad is among the lowest WPF priorities, so this work waits behind most other queued items. I think that is why the list fills late and the cancel step feels sluggish. DataBind sits higher, which matches what these callbacks do: they update bound collections.

I'm raising the priority rather than invoking synchronously. The work stays deferred and ordering relative to the current call is unchanged. Going to Send or Normal could starve rendering. All three call sites should move together so their relative order stays consistent. Other view models probably use the same pattern and need a look. A test should check that contacts and descriptions are present once the dispatcher is pumped to DataBind level, and that CancelAll still arrives after the group work.